Several UI and manager scripts read a value into a throwaway local only to use it once on the next line, as with the total-gems label in UI_WatchOverCollectJems. This is noise that makes the code harder to scan. Tidy these spots without changing behaviour.

In UI_WatchOverCollectJems, ShowDialog and the gem-collecting routine each read PlayerPrefManager.Instance.GetTotalJems() into a local (total_Jams in one place, total_jems in the other). The next line then writes it into MoveOut_TotalJems_Text.text. The locals add nothing: no branch, no reuse, and the inconsistent spelling suggests copy-paste. I'll inline the call in both places. The other option is to keep one well-named local, but for a single use that is still clutter. The same pattern shows up in HomeScreeUI_CollectFreeJems, HomeScreenUIManager, BlockManager, ObjectManager, PointsManager and UI_UseJemsToPlayAgainController, so I'll clean those up the same way.

Behaviour has to stay the same. The call runs once at the same point, after IncreaseJemsCount(5), so the label still shows the updated total. Where a local is read inside a loop, such as a player-position check, inlining it still re-reads the value on every pass, just as the local, assigned inside the loop body, already did. That gives the same result whether or not the value changes during the loop. A test should check that the label matches the stored total after the dialog opens and after each collection step.